The defect checklist used to record a postcard's condition (each defect type with its severity levels from lightest to heaviest) lives only inside the collection edit screen's view model. Other screens that need to describe or record a card's condition cannot reuse it cleanly, which invites copies of the list that drift apart in order, wording or severity numbering. I want this checklist to be a shared piece of the UI layer, with the same defects, order, labels and stored severity meaning, and the edit screen behaving exactly as before.

Right now `DefectItem` is declared at the bottom of the same file as `CollectionPostcardEditViewModel`, after the view model's closing brace. It is a small row type with `Key`, `Title`, `Severities`, `IsPresent` and `SeverityIndex`, plus a static `BuildCatalog` that returns an `ObservableCollection<DefectItem>` of fourteen entries, from `Fold` through `Other`. Titles and severity labels come from `L.T(...)`. Its doc comment states the storage contract: the stored severity is the position in the list plus one. Each defect has three levels, except `Other`, which has two.

The problem is where the type sits, not how it behaves. Anything outside the edit view model that wants the same checklist, probably another condition-editing or display view model, has to reach into this file or copy the catalog. Copying is the real risk, because the severity number only means something together with the order of that list. Two lists that differ by one reordered label would store different severities for the same choice.

I am moving `DefectItem` out of this file into its own place in the view-model layer, keeping its namespace, name and public shape. That way the edit view model and any XAML bindings that use it need no changes. I considered nesting it inside `CollectionPostcardEditViewModel`. That makes the coupling worse, because every other user would have to qualify it through the edit view model. Moving the catalog into `Core.Condition` next to `PostcardDefect` is also tempting, but `BuildCatalog` depends on `L.T` localization and returns an `ObservableCollection` for binding. Both are UI concerns, so it belongs beside the view models.

Wherever it lands, the new location needs the `System.Collections.ObjectModel` import and the same `L` alias this file resolves. The `Core.Condition.PostcardDefect` qualification also has to resolve from the chosen namespace. The entries must move over unchanged, including `Other` with only two severities and the repeated keys like `EditSevDeep`, `EditSevHeavy` and `EditSevClean` that several rows share. Reordering anything would silently change what existing stored severities mean. The French doc comment on the class can come along as is. I still need to check whether this file keeps any usings that only `DefectItem` needed, and whether other files already refer to it in a way that assumed it lived here.

A test should pin the catalog itself. It should check there are fourteen rows in the current `PostcardDefect` order and that each row has three severities except `Other`, which has two. It should also check the round trip: choosing index i in `SeverityIndex` maps to stored severity i + 1 and back, so later edits to the catalog cannot shift meaning unnoticed. A smoke check that the edit view model still builds and populates its defect list would confirm the move changed nothing visible.